The CALCULO test files reach CLS_NETOS, the CALCULO forms and ClosedXML by loading CALCULO.exe (and ClosedXML.dll) from bin/ at run time. They then create and call everything through late-bound Object references. A renamed member or a wrong property type therefore shows up only as a failure during the test run, and the compiler never catches it. The summaries also explain this workaround. We want these tests, starting with the annual-adjustment tests for NC620010, to use the CALCULO types directly with normal compile-time checking. Their behaviour and assertions should stay the same.

The annual-adjustment tests build their CLS_NETOS in NuevoAjuste. That function calls Assembly.LoadFrom on CALCULO.exe, found in the test assembly's directory, and then uses Activator.CreateInstance with the full type name "LORVAVEX.ESPIRIT.CALCULO.CLS_NETOS". It returns the result as Object, so every setter (Anio, DiasMayor, IngresoMayor and the rest) and every later call is late-bound. The netos test uses the same pattern through its Tipo/Nuevo helpers, CObj on the NC600010 form, and a reflected ClosedXML XLWorkbook that it disposes by hand in a Finally. The class summary explains why: the test project did not reference CALCULO.exe.

Now that the test project is meant to reference CALCULO (and ClosedXML) directly, these helpers are only indirection. I want NuevoAjuste to return CALCULO.CLS_NETOS and create it with New. Each test should declare netos with that type, so member access is checked at compile time and a renamed member becomes a build error instead of a runtime exception. In the netos tests, NC600010 becomes a typed New CALCULO.NC600010 inside a Using. The workbook becomes Using libro As New ClosedXML.Excel.XLWorkbook, which removes the manual Try/Finally. One call should stay on reflection: SetConcepto50ToNomina is not public, so GetMethod with BindingFlags.NonPublic is still the only way to reach it. Making it public just for the test would change the production surface.

Several other cleanups follow from this. The System.IO and System.Reflection imports in this file become unused and should go. The summary sentences that describe loading from bin/ are now wrong and should be deleted. The sibling test files drop their System.Reflection import wherever nothing else uses it. The netos file still calls BindingFlags, so I need to check that its imports keep it resolving. The project reference itself has to be in place, or none of this compiles.

The tests should still assert exactly what they asserted before. For NC620010 that is an ISR difference equal to the annual tariff minus the amount withheld, applied to the payroll, and a row set to ajuste NO staying out of the payroll. The change is successful if these tests compile against the real types and pass unchanged against the db/ data for employee 0002 of company 001.